The category and product export headers build their cell-address keys ("A1", "C1", …) with a trailing empty-string concatenation that adds nothing. It is noise that makes readers wonder whether it matters. I want it gone from both exports, with headers unchanged.

In both the group export and the products export, each column name from the table goes into `dic` under a key made from `ExcelOP.IndexToColumn(++i)`, then `1`, then `""`. The comments say the keys come out as "A1", "C1" and so on. The `dic2` dictionary that follows probably holds string keys as well, since it uses "A1". If `IndexToColumn` returns a string, appending `1` already produces a string, so the final `+ ""` is redundant. I still need to confirm that return type. If it returned a char, `char + 1` would be integer arithmetic, and the `+ ""` would then be doing real work.

Assuming it is a string, I drop the `+ ""` in both places and change nothing else. The same pattern appears in the two exports, so they should stay consistent. A test should pin down that the first and third columns still produce the keys "A1" and "C1", and that the headers written for both exports are identical to what they are now.